Resetting an airplane's state in AirplanesStateHelper has two paths: one through the airplanes controller and a hand-written fallback that copies the reset fields. The two can drift apart. Resets should always go through the controller, so every reset behaves the same way.

Today the helper looks up AMCore.Instance.controllers.airplanes with null checks. If it finds the controller, it calls ResetAirplaneState(airplane, airportKey) and returns. If not, it resets the airplane itself: it sets State to idle, StateDuration to -1, StatePosition to 0 and CurrentAirportKey to airportKey. It clears the destination, departure key and dropoff flag, sets the gate and runway IDs to -1, and clears airplanePassengers. That fallback duplicates the controller's job. Any later change to the controller's reset, such as extra bookkeeping or events, would quietly not happen on the fallback path.

I plan to delete the fallback and always call the controller. This assumes the controllers and the airplanes controller exist whenever the helper runs. That needs a check against startup order and against any tests that reach this code without a full core. If something runs too early, it will now throw a null reference instead of passing silently. I prefer that, because it exposes the ordering problem. A test should show that a reset airplane ends idle at the given airport with its passengers cleared.